The 1600 px upload size limit for pictures is written as a bare literal in several places in the Android hook code. The limit should be defined once and shared by every upload path, so that changing it cannot leave the paths out of step.

Today the hook picks the size in two places. The first path falls back to 1600 for maxWidth and maxHeight when the configured value is 0 or below, then calls AndroidHelper.ReducePictureFile. The second path decodes a stream with BitmapFactory and calls AndroidHelper.ReduceBitmap with a hard-coded 1600 by 1600. Both encode the same policy, but nothing ties the two literals together. I am pointing both at a single AndroidHelper.PictureMaximalSizeForUpload value. That helper already owns the reduction logic, so it is the natural home for the limit. A file-local constant would not reach any other callers.

Nothing changes in behaviour as long as the shared value stays 1600. The `<= 0` fallback rule is untouched. I still need to check that PictureMaximalSizeForUpload exists in AndroidHelper with that value, and look for other 1600 literals elsewhere. The comment mentioning 1600 px may go stale if the value changes. A test could confirm that a zero or negative limit, and the stream path, both reduce images to the shared maximum.